The AppMaker designer builds file paths with hard-coded Windows backslashes. Examples are the XML config files DBConn.xml, AppTheme.xml and AppType.xml, which are loaded from the system path. On non-Windows hosts those paths do not resolve, so loading connections, themes and app types fails. Paths should work on every platform. On Windows the same files must still be found.

Right now this file loads DBConn.xml, AppTheme.xml and AppType.xml by appending "\\AppMaker\\..." to PublicFunction.GetSysPath(). On a Unix-style filesystem a backslash is an ordinary filename character, not a separator, so the load looks for a single oddly named file and fails. The fix is to use forward slashes in these literals. Windows file APIs accept '/' as a separator, so behaviour there should not change. Path.Combine would be more idiomatic. But the surrounding code already concatenates strings onto GetSysPath(), and other places build paths from URL-style "/temp/..." fragments. Switching the literal keeps every call site uniform and the edit small.

The same pattern appears elsewhere and has to change too. DBConn.xml is loaded, and watched through CacheDependency, with @"\AppMaker\DBConn.xml". The generated .htc, .aspx and .ashx files are written to MapPath(savePath) + "\\". The accessory-copy code turns '/' into '\\'. That last one should be reversed to normalise to '/'. One edge case still needs a look: whether GetSysPath() ends with a trailing separator, which would give a doubled slash. That is usually harmless. A test should check that each XML file loads when GetSysPath points at a directory on a case-sensitive, slash-only filesystem.